When a level is won, the catapult stops and puts its shot away, but the characters riding it do nothing. The surviving crew should play their victory cheer, and dead ones must stay down. This makes the win feel like a win.

WinAnimation currently stops the catapult and resets the arm's localRotation to identity when the arm exists. It never touches the characters held in m_charOnCatapult, so the crew just stands there after a win. The natural place to fix this is at the end of WinAnimation: loop over m_charOnCatapult and fire the Win trigger on each one's animationController.mAnimator. That uses the same animator and AnimationsNames set the characters probably already use elsewhere, so no new animation path is needed.

Slots can be empty, so each entry needs a null check, and so does animationController. Dead crew must be skipped, using isDead, so a corpse doesn't stand up and cheer. This matches the other change that now ignores hits on characters already dead. A test should check that only living crew with a controller get the Win trigger, and that empty or dead slots don't throw and are left alone.